In solo play, level 1 promises "Collect N points of 11 words", but the queue really holds fewer distinct letter sets. The last turn deals the first word again, and anything sent for it counts as "Already used. 0 point". The player is told there is one more word than can actually score. The objective and the queue should agree on 10 words, so the level ends after the tenth word without a dead repeat turn.

The solo test currently pins down the faulty behaviour. The objective regex expects 11 words. The test sends the cheapest valid word up to 11 times until the Confirm button shows "FAILED! Req. Points:". It then checks that Play.Word has wrapped back to the first word, and that sending it again leaves the score unchanged with the "Already used. 0 point" tip. So the eleventh slot is a recycled letter set that can never add points. That inflates the count and wastes the player's last turn. The likely cause is that the queue is padded with a repeat, or that the objective counts slots rather than distinct words. I still need to check where the level's word count and the queue are built so both give 10. I want the count itself fixed, not a skip for the repeat at send time, because the objective text should describe what the player actually gets.

The solo test should expect "10 words" in the objective. It should count how many sends happen before the failure dialog appears, keep 11 as a safety bound on the loop, and assert exactly 10. The wrap-around and zero-point assertions go away here. The rule that a used word scores nothing is still worth pinning down. It belongs in a multiplayer test, where a letter set really can be dealt twice: for example STOP followed by SPOT, where sending SPOT again scores 0 and shows the same tip.